Our registered file types are wired up wrong. The default value of each extension's key under Software\Classes holds the human-readable description, when Windows expects it to name the progId key. So ".apimp" is never tied to "MeasurePro.apimp". The extension should point at its progId, and the description should live on that progId key.

Today SetAssociation writes fileTypeDescription as the default value of Software\Classes plus the extension. It also writes an icon and an open command under that same key. Per its doc comment, it writes a description, icon and command for the progId+extension key too. That makes the bare key's default a plain sentence like "MeasurePro Project File", which Windows reads as a progId name. The fix is to store progId + extension there, for example "MeasurePro.apimp". The description already goes on that key.

I'm keeping the DefaultIcon and shell\open\command writes on the bare key rather than stripping them. They are probably harmless as a fallback, and the rest of the method stays the same. On machines that already have the old value, the write should replace it. SetKeyDefaultValue probably reports that as a change, so madeChanges still signals a refresh, but I should confirm that.

The doc comment needs to say that the bare key names the progId key. The test should follow the chain: read the default of ".apimp", then read the default of the key it names, and expect "MeasurePro Project File". It should do the same for ".apispt".